When the user answers No to the dialog, the tool downloads parameters to the unit for debugging. The unit hardware type is always taken from the FH menu selector, even in other app modes. That sets the wrong hardware type there. It should come from the active application's own hardware selector.

In the branch where the dialog result is No, the code sets Glob_var.download_param_to_unit_for_debugging to true. It then always assigns Glob_var.Type_hard_unit from Class1.fm_FH_menu.comboTree1.SelectedIndex and calls Execute_instructions_for_debugging. That is correct only when the FH application is active. Glob_var.app_evolution_tool_corrente tells which application is current. I'll treat 0 as TH, 1 as AHU and 2 as FH, but I still need to confirm that mapping where the value is set. Each of those has its own hardware selector: fm_TH_menu.comboBox_hardware, fm_AHU_tipo_regolazione.comboBox_hardware, and the FH comboTree1. So the debugging download can start with a hardware type picked on a form that isn't in use.

My fix is to branch on app_evolution_tool_corrente and read SelectedIndex from the matching form. For any other value, Type_hard_unit is left as it was. I should check whether that value can happen. A SelectedIndex of -1 would cast to 255 in a byte, the same as before. I also need to check that the TH and AHU forms exist at this point. A test should set each app index, pick a different hardware in each selector, and assert Type_hard_unit matches the active one.